When an object has no rn but does have a dn, the rn is filled in from the part of the dn after its last slash. Relation objects whose bracketed target DN contains slashes, such as "uni/x/rspresClass-[uni/tn-a/y]", get a truncated rn. The derived rn should be the whole last top-level segment, brackets and their contents included, so that serialized and parsed objects keep correct names.

Right now both the XML writer (under WriteXmlOption.All) and the reader's "rn" case in PresRsPresClass fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. That greedy pattern removes everything up to the very last slash. For relation names, the target DN sits inside square brackets and often contains slashes itself, so the cut lands inside the brackets. The existing comment even says so. I want to remove only up to the last slash that is outside any brackets. I'd rather not hand-write a split loop here. I'd rather keep the same single Regex.Replace call with a .NET balancing-group pattern: it consumes non-bracket characters, pushes a group on '[' and pops it on ']', then fails if any group is left open before the final '/'. Because the match is greedy with backtracking, it still ends at the last top-level slash. Nested brackets are handled, and a dn with no top-level slash is left unchanged.

The same expression has to go into every generated class that uses this fallback, in both writer and reader paths. The stale comment about cutting at an inner slash should be dropped. The reader fallback still depends on dn coming before rn in the attribute order, and I leave that as is. Tests should pin down several cases. A plain dn should still give its last segment. "uni/x/rspresClass-[uni/tn-a/y]" should give the whole bracketed segment. Nested brackets should be handled. A dn with no slash should come back whole. I'd also probably check that unbalanced brackets don't throw.